The native invoke entry point, il2cpp_runtime_invoke, treats its exception argument as output only: the runtime writes an exception pointer into it and never reads what the caller put there. Yet callers have to pass it by ref, which misstates the contract and makes every call site look as if it sends a value in. I want that argument declared and passed as an output, across every wrapper class that invokes native methods. That covers constructors, getters, setters, static calls and virtual calls. Behaviour must not change: native exceptions still surface as managed ones, and successful calls return their results unchanged.

In DeviceRegistry, every path into native code follows the same pattern. The constructor, the GetHandle and GetEntries getters, the SetEntries setter and EndInvoke each declare a local exception slot initialised to default. Each builds an args pointer, which is null or a one-slot stackalloc, and calls IL2CPP.il2cpp_runtime_invoke with that slot passed by ref. They then hand the slot to Il2CppException.RaiseExceptionIfNecessary. The runtime only writes to that slot. Passing it by ref says the callee may read it, which is wrong, and it also forces initialisation for the wrong reason.

I am changing the parameter of il2cpp_runtime_invoke to out. The alternative is to leave ref in place and document it. That keeps the misleading signature and gives the compiler nothing to check. Once the declaration becomes out, every caller that still writes ref stops compiling, so each call site across the wrapper classes has to change together. That includes InputUpdateContext, DeviceStateBuffer and NativeRecord3 as well as this file. The edit at each site is just the keyword. The argument pointers, the instance pointers, the zero instance pointer for static calls, and the unboxing of results all stay as they are.

I am deliberately keeping the existing `= default` and `= IntPtr.Zero` initialisers on the locals, even though out makes them unnecessary for definite assignment. With a blittable out pointer passed to native code, the callee writes the caller's storage directly. If the runtime ever leaves the slot untouched on success, the pre-zeroed local is what keeps RaiseExceptionIfNecessary from seeing garbage. Whether il2cpp_runtime_invoke always clears the slot on a normal return still needs a look. Until that is confirmed, dropping the initialisers would be a behaviour risk rather than a cleanup. I also leave the ordering alone: the exception check runs before any unbox, because after a native exception there is no usable result to read.

Beyond this file, every other caller of il2cpp_runtime_invoke in the project has to move to out. That probably includes hand-written helpers and wrappers not listed here, and the compiler will surface them. If the declaration has any overloads or delegate-typed copies, such as a function pointer type or an import with the same shape, those probably need the same change so the signatures stay consistent. External code that calls il2cpp_runtime_invoke by ref also breaks at compile time. That is a source-level break and should be called out to users.

A test should pin down both outcomes. First, a native method that throws must still produce a managed exception from RaiseExceptionIfNecessary, with the same type and message as before. Second, a successful call must leave the exception slot at zero and return its value unchanged. Good cases for the second are a boxed int or nint getter, a nullable object getter where a zero pointer maps to null, and a constructor with no arguments. A static call with a zero instance pointer is also worth covering, so that out passes through correctly when no instance is involved.